Logging out of the form designer today doesn't take you back to sign-in. We want logout to close the main window and show the login dialog again, just like at startup. Then another user can sign in and get a main window with their own permissions. Cancelling the login should end the program.

Right now the app's OnCreateMainForm loops on the login dialog. On OK it creates a MainShell and then calls base.OnCreateMainForm. Nothing listens to the shell's LogoutClicked, so logout has no route back to the login. My plan is to subscribe to LogoutClicked when the shell is made. The handler closes the current main form, and once it has closed it hides it and runs OnCreateMainForm again, reusing the startup path instead of writing a second login flow. The catch is that closing the main form ends the program. If the new sign-in sets MainForm before the old shell is destroyed, the app keeps running, and I show the new shell. On Cancel the old shell stays the main form, so the program exits. That is what we want.

For the test, the login helper needs to be pulled out of Start so it can answer the dialog that logout opens, and OpenScreen needs an overload that takes a specific shell. The test logs out of admin and signs in as viewer. It then checks that the old shell is disposed, and that opening "Procedure Step Status" in the new window gives the permissions message. Finally it signs admin back in so later tests still have a main window.